The startup download check misbehaves in several ways. When the asset server answers with an error, such as a 404 for the list or for one file, the game treats the answer as a success: it goes on as if fetched and may save the new list, so a half-finished update looks complete. A list written with Windows line endings and a trailing newline trips the line parsing. A streaming-assets folder that exists but has no list is not reliably cleared and refetched. Failures should be logged, the list kept unsaved, and the login screen not reached.

Today `UpdateDownload.Start` fetches `assetDatas.txt` and proceeds whenever `uwrAssetDatasCache.isDone` is true. A finished request is done even when the server returns 404, so an error body gets parsed as if it were the list. The line cleanup calls `Substring(oriLines[i].Length - 1, 1)` on every line. A list ending in a newline leaves an empty last line, and that call then fails. `assetDatasPath` is built in a field initializer from `Application.streamingAssetsPath`, so it is computed when the object is constructed rather than in `Start`. `DownloadPanel.ShowComfirmLine` blocks with `Thread.Sleep(1500)`, which freezes every frame, including any frames a test drives.

The fix on the game side is clear enough. Success should mean the request has no `error`. The carriage-return check should be `EndsWith("\r")`, and empty lines should be dropped from both the served list and the local list. `assetDatasPath` should be set inside `Start`. `ShowComfirmLine` should become a coroutine that yields `WaitForSeconds(1.5f)`, and `Start` should yield on it. I prefer checking `error` over checking a response code, because `error` covers network failures as well as HTTP status failures. Once the wait no longer blocks, the start test can first wait until `taskCount > 0` and then assert that the confirmation line is not yet visible. That is a small change in the start tests.

In this test class the existing version test builds a temporary served folder inline. The new failure test needs the same setup, so I'll pull it into a `CopyOfServed(out assets)` helper that returns the root. The version test currently writes its modified list with `"\n"` joins and no trailing newline, which never exercises the empty-last-line case. I'll write it with `"\r\n"` joins plus a trailing `"\r\n"`, so the version path is checked against the kind of file a Windows tool would produce.

The first new test starts without installed assets. It creates the streaming-assets folder containing only an `old.txt`, then loads the scene and waits for the confirmation line. Two things should hold: `old.txt` is gone, and `taskCount` equals the line count of the repo list minus one for the version header. I still need to look at how the branch for an existing folder with no list behaves. If it does not clear the folder and fall back to a full fetch, that path needs fixing as well.

The second new test appends `missing.txt,3` to a served copy of the list. It confirms the download and captures output until `requestURLQueue` is empty, then for a while longer. The assertions are that "404" was logged, no `LoginPanel` appeared, and no local `assetDatas.txt` was saved. Whether the download controller logs per-file failures and withholds the list still needs checking. Next, the served list is deleted and a fresh session runs. The list request itself 404s, which should be logged and leave `taskCount` at 0. Under the old `isDone` check, that error page would have been parsed as a list.

Because the server answers asynchronously, these tests need real time to pass while frames keep running. I'll add a `Wait` helper that runs `game.Frames()` 50 times with a 10 ms sleep between each, which is roughly half a second. This only works now that the confirmation wait no longer blocks the thread. Each test that copies a served folder deletes it at the end.